The board visualizer script carries a lot of casting noise left over from older Unity APIs. Every prefab spawn is wrapped in an explicit Transform cast, and there are redundant parentheses, a needless empty-string concatenation, and a pointless Vector3-to-Vector2 cast. Neighbouring gameplay scripts spawn prefabs the same cluttered way. The casts hide intent and trigger IDE "redundant cast" warnings, which bury warnings that matter. I'd like the file cleaned up to idiomatic modern C# and Unity style with identical runtime behaviour: same objects, same names, same parenting, same text.

Right now the board visualizer spawns almost everything with the old form, `(Transform)Instantiate(somePrefab)`. That covers tiles, backgrounds, borders, buttons, shines, selection markers, chains, chips, clones, missiles, match objects, tool effects, webs and the gameplay background. Each prefab field is typed as Transform, since the results are used directly as Transforms and `tilePrefab.GetChild(1)` is called on one of them. Unity's generic `Instantiate<T>(T original)` overload therefore already returns Transform. The cast is a leftover from when only the Object-returning overload existed, and the compiler resolves to the generic overload without any help.

Dropping the cast keeps the same type. It does not turn a failing cast into a silent null. With the generic overload the static type is Transform before any cast happens, so no runtime check is lost. The same holds for `goalPrefabs[prefabIndex]`, `toolEffect[toolIndex]` and `gameplayBackgrounds[chapterIndex - 1]`. The calls also read their Transform result straight away, which shows their element types are already Transform, so each indexed call resolves the same way.

The smaller items are just as mechanical. `(count).ToString()` and the parenthesised literals 192 and -233 in `UpdateTimer` lose their parentheses, and the values do not change. `GetChild((btAlive / 2))` keeps the same integer division. In `ArrayToStr`, `res += string.Empty + array[i]` becomes `res += array[i]`. Since `res` is a string, `+=` with an int still concatenates the int's string form, so the output such as "[1,2,3]" is unchanged. In `CreateMatchBonus`, the explicit `(Vector2)` on `localScale` can go because Unity defines an implicit conversion from Vector3 to Vector2 that drops z. Only the syntax changes there.

I considered the `as Transform` form used elsewhere, but it is worse. It turns a type mismatch into a null and hides errors. The generic overload is the idiomatic choice. Introducing a helper like `SpawnUnder(prefab, parent)` would bundle Instantiate with SetParent, but several call sites set world or anchored positions in a different order after parenting. A helper would mean a behaviour review rather than a pure cleanup, so I am leaving call structure alone.

For consistency I am applying the same cleanup to the sibling scripts that use this pattern. In HintController, TubeBubbleGenerator, SpiderController and SpiderGenerator the Transform cast comes off their Instantiate calls. MapControl and TileAnim drop their `as Transform`. TileAnim's `(bool)` checks become implicit Unity-object truthiness, which uses the same overloaded operator. Its fully qualified MouseFollow gets a using directive. GameManager drops the float casts in the 0.75f multiplications, where the int already promotes to float. Other files in the project may follow the same pass and still need a look.

There is no logic to unit test here. What should be pinned down is equivalence. The project should compile with no new warnings, and a play-mode smoke test that loads a level should produce the same hierarchy names ("BG", "Chip", "Clone" prefixes with coordinates). It should also show the same goal count text, identical `ArrayToStr` output, and the match-bonus scale retaining its x and y.